The operator totals report and the operator void report both have a scale selector, but choosing a scale does not limit them to that scale's weighings. The scale filter looks at the wrong record column, the weight, so the totals come out wrong or empty. When an operator picks a scale, both reports should total only the weighings (and voided weighings) made on that scale, the same way the other scale-filtered reports behave. Managers use these per-scale operator figures to check the output of each scale, so the numbers must be right.

Both report classes set `scaleColId` in `GetSourceList` before fetching the records for the date range, one from `SlpProdTableId.WEIGHING` and one from `SlpProdTableId.VOID_WEIGHING`. They both set it to `(int)SlpConfProd1RecordFields.WEIGHT`. That value is the column the base class probably reads when it keeps only the rows of the chosen scale. So the filter compares the chosen scale's id with each record's weight. A row matches only when its weight happens to equal the scale id, which means the per-scale totals are nonsense.

The fix is to point `scaleColId` at the scale id column, `m_nId_ScaleId`, in both classes. That name already exists and is probably what the other scale-aware reports use, so reusing it keeps these two reports consistent with them. I will not add a scale filter of my own in each report. The base class already filters on `scaleColId`, so the only fault is the wrong column index. Both forms need the same one-line fix. I still need to check that nothing else in these classes relies on `scaleColId` meaning the weight column.

To test this, I give the `PrintedRows` helper an optional callback that receives the report form. It runs after the date pickers are set and before the print button is pressed, so a test can set form controls such as the scale combo box. Existing callers pass nothing and keep their behaviour.

The new test defines two Pandora scales, "Scale 1" and "Scale 2". It stores the same two records in both the weighing and void weighing tables: one at 9:00 with weight 500 and one at 10:00 with weight 250, each tied to a different scale and operator. It selects "Scale 1" in `comboScale` on both reports. The test then checks three things: no messages other than the missing printer's were told, the totals rows are exactly "3|0.500" and "Total|0.500", and the void report prints the same rows. The weights are chosen so neither matches a scale id. The old code would therefore have left the report empty, or counted the wrong scale, instead of passing by accident.